The feedback form comes up already filled with "I like the game." because the host cannot type, so a player driving the game through the host can only send that fixed message. The host should be able to type into an input field the way a keyboard would, and what the field holds should appear in the on-screen text readout. Separately, the position readout on copies of prefabs must stop breaking.

Right now the scene builder works around the missing keyboard by seeding `feedback.input.text` with a canned sentence, and the test sets the field's text directly through `Scenes.FindActive`. I want a host call that finds the newest active input field by name, sets its text (empty text clears it), and returns null on success or a reason when no such field is active. The test can then assert that call returns null instead of reaching into the component. Once the host can type, the canned default goes away. The host's `Show` also has to list `TMP_InputField` text, or a player cannot see what they typed. That matters now that the field starts empty.

The readout has a separate bug. `Shown` gives `HostReadout.describe` a default closure over the object's transform, and `LateUpdate` calls `describe()` without checking it. A `Func` field is not kept when a prefab is copied, so on a copy `describe` is probably null and `LateUpdate` throws. Resetting it after every copy would be fragile. Instead I keep the default out of `Shown` and put it in `LateUpdate`: when `describe` is null, it reads `transform.parent`, the object the label hangs under, and reports that object's position, rotation and scale. This works on any copy without setup.